The box module's reward and drop code is hard to follow. Its local variables and parameters have names like `getType`, `p`, `rv`, `rvv`, `indexx`, `numL`, `v`, `totalpt` and `stP`, and a few locals exist only to be passed on once. Anyone tuning drop chances or reward tables has to decode these first, which invites mistakes.

I want the box drop roll, the box reward generation, the record parsing and the weighted random pick to read clearly. Behaviour must stay exactly the same: the same random draws, in the same order, with the same results. This is part of a wider naming cleanup across the data modules.

The drop roll works like this. It adds `addGetBoxP` to the accumulated `getBoxP` and returns 0 while that stays at or below `leastP`. Otherwise it draws `UnityEngine.Random.Range(0, 100)`. If the draw is below `getBoxP`, it hands out `boxTypes[lastBoxIndex]`, subtracts 100 and moves the index on. The result is held in `getType`, which reads like a verb or a getter, not a box type. The draw is called `p`, which collides in meaning with the probability it is compared against. I'll rename them `boxType` and `roll` so the comparison `roll < getBoxP` says what it means.

Reward generation is worse. `rv` is the star reward: item 1, with a count from `Range(box.starMin, box.starMax+1)`. The +1 is there because the int overload of Range excludes its upper bound, so I leave it alone. `numL`, `rvv` and `indexx` belong to the fixed-reward loop. For each `BoxFixedRewardInfo` entry that loop picks items by weight and removes each picked item, and its weight at the same index, from the lists. That way an item can't repeat within one entry. These become `starReward`, `fixedNums`, `fixedReward` and `itemIndex`. The later loop's single-letter `r` becomes `reward`. `totalNum` is still added up from the fixed reward counts as before.

The weighted pick is the core helper. Both `GetRandValue` overloads take `v` and `p`. The int version sums the weights, draws in [0, total), and walks a running sum until the draw falls below it. I'm renaming these to `values`, `weights`, `intValues`, `intWeights`, `totalWeight`, `roll` and `weightSum`. Neither overload has an access modifier, so both are private. The parameter renames therefore can't break outside callers, though I should still check that nothing inside the class calls them with named arguments. Two locals only served as pass-through: `boxnum` when sizing `boxs` from the split record, and `l` in `GetRandNum` before `AddRange`. I'll inline both.

I'm deliberately not restructuring anything. Merging the two near-identical reward loops, or replacing the string-split weight lists with parsed arrays, might be tidier. But either would risk changing how many random draws happen and in what order, and that changes what players get from a given seed. Renaming and inlining pure expressions keeps every `Random.Range` call in the same place and order. Inlining the `GetRandNum` result into `AddRange` is fine for the same reason: the call is still made exactly once, at the same point.

A few edge cases need to come through unchanged. When all weights sum to zero, `Range(0, 0)` gives 0, the loop never hits `roll < weightSum`, and the method returns 0; I'm not touching that. The early `return 0` before the drop roll stays as it is. The `info == null` guard and the `itemList.Count == 0` break also stay as they are. The other data modules are getting the same kind of cleanup, so I'll keep the naming style consistent with them.

For verification, a test should seed `UnityEngine.Random` with a fixed state and run the drop roll many times. It should do the same for reward generation on a few box IDs, and the results should match the code's current output exactly: item IDs, counts and list order. For the weighted pick, it should pin the boundary behaviour. A roll equal to a running sum goes to the next item. Zero-weight entries are never chosen. A record string split on ')' still produces one `BoxDataInfo` per segment.